Three startup behaviours are missing or wrong. The "ask for a project at startup" preference is ignored, so users always land in an empty window. The version-checker services listed in the advanced preferences are never consulted at startup. DinaNet database access stays on whatever they answer, and their messages never reach the user. A limited-configuration file whose signature can't be confirmed is currently ignored, leaving the program unlimited. Wanted: honour the preference and offer to load a project once the window shows. Check the version at startup, leave DinaNet access on only when the check answers with no message, and show any message in the messages window. Treat an unconfirmed signed-preferences file as limiting.

Today the startup sequence loads the preferences, calls `ReadFunctionalLimitation`, resolves `IFormMain`, closes the splash and runs the main form. `ReadFunctionalLimitation` applies the file's `FunctionalLimitation` only when the file exists and `XmlDocumentIsSigned` returns `SIGNED_OK`. In every other case it leaves the preferences manager alone. Nothing at startup looks at `Preferences.Startup.AskForProject` or `Preferences.Advanced.VersionCheckerUrls`, and `DinanetWCFProvider.Allowed` is never set here.

For the limitation file, the rule I want is this. If the file exists and its signature isn't confirmed, the program is limited. If the signature is confirmed, the file's own `FunctionalLimitation` decides. If the file is absent, nothing changes. I can say that as one assignment inside the `File.Exists` test, with the signature check first. That way the file is only deserialized when its signature is confirmed. The summary comment has to say "limits the program" instead of "changes nothing". The existing test that asserted `False` for an unconfirmed file gets renamed and now asserts `True`.

For asking for a project, the prompt shouldn't appear while the splash is still up or before the main window exists. So I hook `formMain.MainForm.Shown` and run the load-project command there. I go through `ICommandManager.ExecuteCommand` rather than opening a dialog directly, so the command manager's normal handling applies. To get the command I look it up with `FormMain.GetCommand` by the assembly-qualified name of `CommandLoadDocumentConfig`. That needs a cast from `IFormMain` to `FormMain`, since the lookup probably isn't on the interface. The hook is only added when the preference is set.

The version check gets its own `CheckVersion(AppContainer)` method. It is public, matching `ReadFunctionalLimitation`, so tests can drive it directly. It builds an `AppChecked` from the resolved `IApp`, `IXmlSerializationFactory` and `IHttpWebRequestFactory`, and hands it the preference URLs. The result and the out message together set `DinanetWCFProvider.Allowed`, which stays enabled only when the check answers with no message. A non-empty message goes to `ILogger` at `LoggerLevel.Warning`, which should surface in the messages window. It runs after the main form is resolved, so the logger has somewhere to write, and before the splash closes, so the user isn't left waiting on an empty window. What `AppChecked` does with an empty URL list or an unreachable service still needs a look. I won't assume it returns an empty message.

Tests should pin down four things. An unconfirmed signed-preferences file sets the limitation to true. A confirmed file takes its own value. With a fake `IHttpWebRequestFactory`, a response carrying a message logs a warning and leaves `Allowed` false. A clean response leaves `Allowed` true. Each new `using` added at the top of the file needs its reference to be present in the project.